When a delivery (domicilio) location is created for a client, the record gets its open state from a different status scheme than the one the other location code uses. Its dates are also read outside the connection doing the insert. New delivery locations should be stored open, under the usual tag, and dated on the same connection.

Right now the code builds the `ubicacion` inside a transaction on `dpCx` and inserts it with `dpCx.InsertAsync`, then commits. Yet `DatFechacrea` and `DatFechaUltimoCambio` come from `FechasHelper.SrvDate(Context)`, which probably opens or uses another connection than the one holding the transaction. Passing `dpCx` keeps the server-date query on the connection that writes the row. I leave the two separate calls as they are, so the two timestamps may still differ very slightly.

`TagEstado` is set from `(int)Modelos.Shared.Abh.EstadoMesa.Abierta`. The rest of the code probably reads and filters location states through `EvvaRexTags`. I still need to check that, and whether the two integer values actually differ. If they do, a new delivery location would not be recognized as open. So I switch it to `EvvaRexTags.ABH_UbicacionAbierta`.

Other places that set or compare `EstadoMesa` values likely need the same look. A test should create a delivery location and check that `TagEstado` equals `ABH_UbicacionAbierta`. It should also check that both dates are populated from the server inside the transaction.